This control still checks return values and host error codes against its own old "normal end" constant, while the rest of the navigator reports success through one shared code. When the host reports a result, our checks and the codes we return should use that same value, so callers and event handlers agree on what success means. Deleting units should also reset main-line connections with the same disconnect mode used elsewhere, not a separate "cut" mode. Right now the two conventions sit side by side, and it is hard to trust error handling that crosses the boundary.

Here is what the file does now. SetOrder, MoveWindowObject and SelectObjects all start iRet at Constants.NORMALEND and set it to that again at the end of the try block. The host-notification helpers work the same way: the update-flag event in SetOrder, the modify-objects notification and the delete-objects notification each fill an SCObjectEventArgs, raise the event, and throw ExternalNotifyException with a fixed detail code (24848, 24835, 24834) when ErrorCode is not NORMALEND. The host sets ErrorCode, so the value we compare against has to be the one the host writes. The shared code for that is NVConstants.NAVINET_SUCCESS, and related code in this control is being moved over to the shared navigator definitions. Keeping a second constant here means two names for "success" that only agree by chance.

I will replace every NORMALEND in this file with the shared success code, both where we return it and where we compare against it. I don't want to add a local alias or a mapping helper. The doc comments say 0 means normal end, so the shared value is probably 0 too. I still need to confirm that, because SetOrder's callers may test the result against a literal. If the values differ, those callers need a look as well.

The delete path needs a second fix. Before the nodes are removed, deleteAllNodes goes through ChangeConnectionMainLine with ConnectType.Cut, then SetParentGroupList, and later ReCreateGroups rebuilds the groups. Another delete path in this project resets main-line connections with ConnectType.DisConnect, so deleting here should do the same and not use a mode of its own. I will keep the order as it is: connections change first, then parent groups are recorded, then the nodes go. ReCreateGroups relies on that order.

A few edge cases need care. In SetOrder, an empty selection returns before m_UndoRedoManager.Begin, so no undo step opens; that early return must still give back the success code. When the host reports an error, SetOrder still throws before m_UndoRedoManager.End, so the catch handling is unchanged. The comment after the delete notification mentions NORMALEND by name. It should say "success" now, or it will point readers to a constant this file no longer uses.

Other files change along the same lines. One file renames its Utility alias to ConfigUtility. Another switches a ConnectType.Unselect call to Nochange. A third moves to DisConnect with ConnectPointChange.DELETE. The highlight side now starts as UnKnown. After the change I should search the project for any remaining NORMALEND or ConnectType.Cut in this control. If those members are being retired, any stray use will either fail the build or keep the old behaviour without anyone noticing.

Tests should fix these points. SetOrder with an empty selection returns the success code and opens no undo step. SetOrder, MoveWindowObject and SelectObjects return the success code on the normal path. Each notification helper throws ExternalNotifyException with its own detail code when the host sets any ErrorCode other than success, and does not throw when it sets success. On delete, ChangeConnectionMainLine gets the disconnect mode before SetParentGroupList runs.